Inspecting metadata for some images can fail when no metadata object is available: the capture-time fill-in steps at the end of the read paths are still called with that missing object. Every read path should finish cleanly in that case, while images with metadata still get their capture date and time filled.

Two read paths in this file end by unconditionally calling capture-time helpers on imageBlueCat: ApplyCaptureTimeFallbacks after the read/catch block, and FillCaptureTimeFromExif after the GPS step. The existing comment says the fallbacks run on every path past the earlier null check, including after a caught read error. Some route can probably still reach these calls with imageBlueCat null, and the helpers probably dereference it. I wrap each call in an imageBlueCat != null check. When the object exists, behaviour stays exactly as it is.

I could put the guard inside each helper instead. But the other partial files use the same call-site guard for ResolveCaptureTimeFromSecondary and ResolveCaptureTimeFromExif, so guarding at the caller keeps the pattern consistent. Those files also change the date-split indexes to read year, month and day in order. That is separate work. Tests should check two things: a null metadata object reaches the end of each path without throwing, and a populated one still gets its capture-time fields filled.